Dialogs across the application localize their common buttons and labels (OK, Cancel, Find, Save) by writing raw numeric text IDs such as 520000 and 520001 directly into each form. These bare numbers are hard to read, easy to mistype and scattered everywhere. Every form should refer to these shared strings by a readable, centrally defined name, with the same captions shown at runtime as today.

In this find dialog, the setup code builds `lblFind`, `btnOK` and `btnCancel` and gives them the literals 520004, 520000 and 520001 as `TextID`. The same three numbers, plus 520005 for Save, are repeated in the `Localization` overrides of many forms in PelriDor, IxtaVik, DradaVel, RenvaVex and TelbeNix. Nothing ties these values together, so one wrong digit would silently show the wrong caption. My plan is to give each common ID a named constant in `TzLocStrings` and use those names everywhere. I am not adding a helper that localizes OK and Cancel together, because some forms set only one of them, and some set Cancel to a different ID, such as 520130.

The constants must keep exactly the old numbers: BTN_OK = 520000, BTN_CANCEL = 520001, BTN_FIND = 520004 and BTN_SAVE = 520005. That way captions stay the same. Form-specific IDs such as 520024, 520025 and 520130 remain literals. The PelriDor form without an IxtaVik import needs the fully qualified name. Other forms may also need a using directive, which still needs a look. A test should confirm that each constant equals its former literal and that the dialog's buttons still resolve to the same localized text.